The client-side synchronisation engine (the sync manager, and the organism mobility run that builds on it) has to fetch the domain's synchronisations through a service contract. It needs a plain synchronisation collection with a single non-generic business result. Today the input sync service is only a concrete class. Its loaded synchronisations carry no id, name or task kind, so the client cannot tell which synchronisation or which server kind it is running against. The service should be reachable through the contract the client resolves, and each loaded synchronisation should carry its identity and the kind of its PV task.

Right now InputSyncService derives only from ServiceBase. Its loader selects S.Id, SyncServerId, SyncDomainId and ReferentialDomainId from PV.Synchronization, filtered on DomainId and optionally on @SynchronizationIds. It builds each Synchronization with only the three server/domain fields. The id is used as the dictionary key but is never set on the object, and nothing about the synchronisation's PV task is read. The client code resolves IInputSyncService and reads Synchronization.Kind to choose the server provider (OrganismMobilityManager falls back to AgroServer only when there is no synchronisation at all). With today's loader, Kind would silently stay at its default and Id would be empty.

Since a synchronisation's id is its PV task's id, I can get the name and kind with an inner join of PV.TaskPV on T.Id = S.Id. Then I set Id, Name, and Kind via EnumHelper.GetValueOfEnum<TaskPVKind> on TaskPVKindCode. Code, Login, ContextId and LastSyncDate stay unfilled here; they are probably set elsewhere or later. The inner join drops any synchronisation without a matching TaskPV row. By the id convention that should not happen, but it is worth keeping in mind. A left join would hide a broken row behind a default kind, which is worse.

For the contract, I implement IInputSyncService on the class. The interface also declares UpdateSynchronizationState, which still needs a look to confirm the class already has it with that signature. The client wants SynchronizationCollection with a plain BusinessResult. Rather than duplicate the query, I add an overload that calls the existing generic loader and wraps the list in a SynchronizationCollection. It then hands back the BusinessResult<Synchronization> as the BusinessResult out parameter, which relies on the generic result deriving from the plain one. Both overloads keep the null-means-all-of-the-domain behaviour.

A test should load a synchronisation and check that Id equals the key and the PV task's id, that Name matches, and that Kind maps from the stored code. It should do this for both a null id list and an explicit one. It should also check that the collection overload returns the same synchronisations and tasks as the list overload, and surfaces its violations.